Tapping a cross-promo button opens the tracking link with an empty advertising id: the link ends in "?advertisting_id=" with no value. Attribution needs the real id, so the link should carry the id the device returns.

Right now the popup calls Application.RequestAdvertisingIdentifierAsync and reads advId right after the call. When the request is accepted, the code appends "?advertisting_id=" plus advId to the url and opens it at once. The callback has not run yet at that point, so advId is still null and the parameter goes out empty. The test only checks the prefix up to "?", so it passes anyway. I will move the append, log and Application.OpenURL into the callback. When the request is not accepted, no id will come back, so in that case I open the bare url straight away. I keep the parameter name spelled "advertisting_id" because that is what goes out today.

The test has to allow for the delay. After the tap I add a short wait, then assert the whole opened link: the click code, "?advertisting_id=", the zero GUID the test device reports, and then a newline. The newline makes an empty id or any extra text after the id fail. If the callback can fire more than once, the url would get the parameter twice, which is worth a look. The close step afterwards stays as it is.